Some XML doc comments in the code squeeze the whole summary onto one line, for example on PlayerBase's ballPosition and canMove. Other summaries put the tags and the text on separate lines. The codebase should follow a single style for summaries, so the docs read consistently and match the project's convention.

In PlayerBase, the summaries on ballPosition ("just in front of its feet") and canMove ("Static characters never leave their node") are written as one-liners. Everywhere the multi-line layout is used, the opening tag, the text and the closing tag each sit on their own line. GameInteraction's currentPosition and lockedPosition have the same one-line form, so this is a style sweep across files and not a fix to one class. I keep the text word for word and change only the layout. Behaviour does not change, because getters like ballPosition, hasBall and canMove stay exactly as they are.

I could collapse every summary to one line instead, but the multi-line form is probably the more common one here, so converting toward it touches fewer places. The remaining files still need a look for leftover one-liners. No test applies. A successful build plus unchanged generated documentation is enough confirmation.